The display-slot setup and teardown in NameThingsTech always handle exactly five slots, because the count is hard-coded. If the number of words or slots used elsewhere in the component changes, these loops fall out of step. Both should follow the component's configured count.

Right now the loop that fills shownTexts from the children of textparent runs five times, and so does the teardown loop that hides each slot. The component probably already has a `max` value that governs how many words it shows. The literal 5 ignores it, so changing the count leaves slots unpopulated or unhidden, or indexes past the array. I'll make both loops use `max` so there is one source of truth. I'm not adding a separate slot-count field, because that would bring back the same drift. The comments that mention five children and the fifth word also need rewording to talk about the configured count.

There are edge cases. textparent needs at least `max` children, or GetChild throws. shownTexts must also be sized to at least `max`, and that needs a check where it is allocated.

A test should set `max` to something other than five. It should confirm that exactly that many slots are assigned at start and all of them are deactivated at the end.